The validation messages in the junction property windows appear with no proper title. One example is "Improper entry for temperature." Others are the pressure-units prompt and the below-absolute-zero warning. VB's MsgBox uses a generic default caption when none is given, so the user cannot tell from the title which program raised the warning. Every message box the program shows, including these validation checks, should carry the application's name as its title. This keeps the program consistent and recognisable next to other open windows.

In this module, the temperature check and the generic entry check (the one given a Description) each raise three MsgBox calls. The messages cover a non-numeric entry, units that don't exist in CommonStrings, and an impossible value: a temperature below zero °R, or a negative absolute pressure. Each call passes only the text and MsgBoxStyle.Exclamation. Without a Title argument, MsgBox falls back to a default caption, which is probably the assembly name. That is why these boxes don't read as coming from the application.

The fix is to pass AFTAppName as the third argument on each call. The project already has this name for the purpose, so I don't need a new helper. I could route everything through a wrapper such as DisplayErrMsg. But that function wraps the text in "An error occurred in …", which would change what the user reads. Passing the title directly keeps the wording, style and control flow exactly as they are: the Failed flag and the Exit Sub paths stay untouched. The same omission exists in other modules too: the time-offset check, the junction-number checks, LaunchApp, DisplayErrMsg, HandleError, UserCancelCheck and the GRAPHICS confirm prompt. I'll give those AFTAppName as well, so no box keeps the default caption. The YesNo prompts still compare the return value against MsgBoxResult, and adding a title doesn't affect that.

A test should open a junction property window, enter invalid text or choose bad units, and capture the dialog. It should then assert that the caption equals AFTAppName and that the message text and the Failed outcome are unchanged.